Card payments currently save the full card number and the card's validation code to the database, both when a payment is created and when it is updated. Keeping those values is more than we need and more than we should hold. We should keep only the last four digits of the card number, enough to show a customer which card they used, and never keep the validation code. Both the create and update paths need this, and the rest of the saved payment details (brand, name on card, expiry, token) should stay as they are.

Both the insert and the update routines put their values into `MyComand` with `AddWithValue`. Today they pass `payment.CreditCard.CreditCardNumber` and `payment.CreditCard.ValidationCode` straight through, so whatever the caller supplied ends up in the table. The fix has to be made in both routines. If only one is changed, an update would write the full values back.

I want to trim the value at the point where it is bound rather than change the `CreditCard` object. Callers may still need the full number and code in memory, for example to get the `Token`, before this data layer runs. For the validation code I'll bind `string.Empty` and leave the `@ValidationCode` parameter in place. The command text or stored procedure probably still expects that parameter. The column may also not accept nulls, so dropping the parameter or passing null could break the statement. That is worth confirming against the schema.

For the number I'll keep the substring that starts at `Math.Max(0, Length - 4)`. A number shorter than four characters is then kept as it is and does not throw. A null number stays null through the null-conditional, which binds the same value as before. If callers send numbers with spaces or dashes, the last four characters may include a separator, so I still need to check whether input is normalised before it gets here. I should also look for any code that reads `CreditCardNumber` or `ValidationCode` back from this table and expects the full values. Charging again should go through the `Token` instead. Rows that already exist keep their full values, and this change does nothing about them.

A test should check several things for both insert and update. A full-length number should be stored as only its last four digits. A number shorter than four characters should be stored unchanged. A null number should not throw. The validation code column should end up empty whatever value the `CreditCard` carries.